Leaving the load-quantity cell on the stock grid adds the converted load to the row's quantity every time the cell is left. Tabbing through it again, or then running the adjustment, counts the same load twice or more. Each load should be counted exactly once.

Today, when the user leaves column 9, the cell-leave handler reads column 7 and the load quantity in column 9. It writes CalQty of the load plus the old quantity back into column 7, then sets column 5 from CalCost. That addition is not idempotent: each pass through column 9 adds the load again. Any later step that also folds the load into column 7 doubles it. The conversion also relies on whatever item StockCommon.STC holds at that moment, which may not be this row's item if focus has moved around.

I plan to keep the unit-cost recalculation on leaving column 9 and drop the quantity addition from the event entirely. The converted load should go into column 7 once, from the Adjust step, which is the one place it belongs. I still need to confirm that Adjust actually performs that addition for every row, so that removing it here loses nothing. A test should leave column 9 several times and check that column 7 is unchanged while column 5 still updates. It should also confirm that after Adjust, column 7 equals the original quantity plus the converted load exactly once.